When the service reconnects to the telephone switchboard, threads from the previous connection can still be running when the shutdown flag is reset, so they never stop and run alongside the new ones. Separately, errors during switchboard processing vanish silently. Reconnection should be clean, and failures should be logged.

Right now the start routine returns early if _Configuracion is null, then sets _Finalizar to false and launches new threads. If a previous connection was told to stop by setting _Finalizar, but _HebraProceso or _HebraDescargaTarifas hasn't yet seen the flag, resetting it to false lets those old threads keep going. We end up with duplicate workers on the same switchboard and tariff download. The simplest fix is to Join both old thread references, when they are not null, before clearing the flag. Join blocks until they exit, which assumes whoever ends the connection has already set _Finalizar to true. That needs a check, or the Join could hang. I'm choosing Join over aborting threads or adding a second flag per connection, because it changes nothing else.

The processing loop's bare catch { } swallows every exception, so a dead processing thread gives no sign. I'll catch Exception and send it to PGLog.LogError with a message about processing the switchboard. A test should restart while the old threads are still finishing and confirm only one set of threads runs afterwards. It should also force an exception in processing and confirm it gets logged.